In UI_ProfileScreen, SwitchPageArt uses a local named only `num` for the page index, which makes the intent hard to follow. The null check on the accessories component also carries a redundant explicit bool cast. Both should read cleanly with no change in behaviour.

SwitchPageArt sets a local to -1, selects tab 0 on screenTabGroup, and then shows that page and refreshes player data when it is page 0, but only if the value is non-negative. Since the value is fixed at -1, that branch never runs today. I'm not changing that here. I'm only renaming the local to `page` so it says what it is. The logic and the comparisons (>= 0, == 0) stay exactly as they are. Whether the dead branch should be wired up properly still needs a separate look.

In the item preview code, `(bool)accessories` goes through Unity's implicit bool conversion on UnityEngine.Object. Writing `if (accessories)` calls the same operator, so it keeps the destroyed-object check. It does not turn into a plain reference null check. I'm keeping it as the implicit conversion rather than `!= null` or `?.`, because `?.` would skip Unity's overloaded null semantics. There is nothing to test beyond confirming the profile screen behaves as it does now.